The recruit screen's preview flow has no test coverage. Pressing the preview button on the recruit screen should open the preview of the generals in the draw. Clicking a general's card there should open that general's info screen showing his name, for example 赵云. A check is wanted so this chain of screens does not silently break.

The only change is a new test in this file. No other code changes. The test probably relies on existing parts of the game: RefreshGeneralController, whose view RefreshGeneralWindow has a previewButton; RefreshGeneralPreviewController, whose window holds RefreshGeneralCardItem children; and GeneralNormalInfoController. I follow the pattern of the other screen tests here. I open a game through Screens2Tests.OpenGame and get each controller with Open and its GameViewTag. I make the recruit view active, then drive the flow with Click.

The test should pin down three things. After the preview click, the preview controller is active. Clicking the first card item, fetched with GetComponentsInChildren(true) so inactive children count too, makes the info controller active. The info window shows a UILabel whose text contains "赵云". That last check assumes the first preview card in the "Screens2Actions" data folder is that general, and I still need to confirm it against the data. Checking the label text and not just activation catches the case where the info screen opens on the wrong general. The name check uses Array.ConvertAll, so the file needs a using for System. I still need to confirm that import is present.